Each call that asks for a card's art today reads the embedded image again and builds a brand-new art object, even for a name it already built. Asking twice for the same card's art should return the one existing object, so repeated card rebuilds stop piling up duplicate art.

Right now CardArt.Get reads the embedded PNG named StinkyCards.art.{name}.png on every call. It builds a fresh GameObject with an image sized to ArtWidth by ArtHeight, sets raycastTarget to false, and returns it. Nothing remembers earlier results, so every rebuild makes another copy. The fix is a static dictionary keyed by name. Get checks it first and returns the stored object, and it records the art just before returning. A missing resource returns null earlier, so null is never stored and the load is simply tried again next time.

There is one edge case. If a stored art object has been destroyed, Unity's == null check is true for it. In that case I want to rebuild it instead of handing back a dead reference, so the lookup checks the stored value against null as well.

In the plugin test, I reach Get by reflection. Calling it with "GhostRounds" should return exactly the same object as cards["Ghost Rounds"].cardArt.